Phase markers added during replay (the names typed into the annotate dialog while paused) need to survive saving and reopening the workflow. Two phases marked at the same spot must come back in the order marked, with their names unchanged. That includes names containing characters such as <, > and &, which file formats often mangle. A marker that vanishes or gets garbled on reload loses the user's record of the experiment.

Today the annotations test replays with "replay_data" and "display_remaining_time", answers the annotate dialog twice with plain names ("Drug", "Washout") and checks only the in-memory PhaseMarkersList. It never reloads, so it cannot tell whether markers persist or whether names are stored intact. Plain words also leave escaping untested. I am switching the names to "Drug <1 mM>" and "Wash & rest", which carry angle brackets, an ampersand and spaces. I am also reloading with DisplayAids.Reload and reading the markers back from ProgramHarness.Logic.Protocol after the replay ends.

The marker count before marking has to be readable outside the replay delegate. I am lifting `before` and the names array out of the delegate, so the post-reload check can index opened.List at before and before + 1. That pins both the names and their adjacency and order. It relies on reload producing the same preceding markers, which I think holds, since the workflow starts with the same saved markers. If reload drops or reorders markers, or escapes the names, the test fails. Whether Reload saves first or reopens what is already saved still needs a look. If saving or escaping falls short there, the fix belongs in the persistence code, not in this test.